Report 5 shows a chosen weekday of the month hour by hour. A weekday on which an area logs something early and then nothing for the rest of the day should still show the people left inside in the later hours. The report should carry the area's last balance into those empty hours, as an automatic row, instead of treating them as an empty house. The daily totals and half-up averages must include that carried balance. Otherwise an idle hour drags the "left" average down and misstates occupancy. The test for this report should pin that behaviour.

Report5ShowsTheChosenWeekdayHoursAndAverages logs activity on the Tuesdays of June 2018 and checks each day's hours 09 and 10, then the totals and averages. The 19th has no rows at all, so it reads zero everywhere and counts as a fourth day with nothing in it. Nothing in the test covers a day whose area logs in one hour and is silent in the next. That is the case where the report should take the area's last balance (an AUTO row), and it probably shows zero there today.

I add a single entry on the 19th: area 1, 4 in at 09:15, balance 4. Hour 09 on that day becomes in 4, out 0, left 4. Hour 10 has no row for area 1, so it should carry left 4. Its "out" is rebuilt from the previous hour of the same day, which gives 4 + 0 − 4 = 0. The expectation for that hour is therefore 0, 0, 4. This tests the carry-forward and the out rebuild together. A separate test with its own fixture would cost more and leave the averages unchecked on this case.

The totals then change. Hour 09 in becomes 6+4+4+1 = 15 and left 6+4+4+10 = 24. Hour 10 left becomes 6+0+4+9 = 19, while its in of 3 and out of 8 stay the same. Over 4 days with half-up rounding, the averages become 4, 0, 6 for hour 09 and 1, 2, 5 for hour 10. The 15/4 and 19/4 cases also exercise the rounding. I update the arithmetic comment beside the totals and the comment above the test so they describe the AUTO-row rule. If the report code does not already carry the balance, it needs to: for each area and hour without a row, use the latest balance from earlier in the same day.

One edge case matters. A day's first hour keeps its own "out" and is not rebuilt. The 09 hour on the 19th has a real row, so it does not test carrying into a day's first hour. I should check how the report seeds a balance for an area with no earlier row that day: it could use zero or a balance from before the day. The chosen rule should stay consistent with the 5th, 12th and 26th, whose expected values do not change. The test should pin the carried left in the silent hour, the rebuilt out of zero, and the changed sums and averages.